One-shot sounds played through the AudioManager cannot be cut short. When gameplay needs to silence a one-shot early, for example because the state that triggered it ends, there is no usable handle to stop it. Callers should get back an instance they can stop.

Right now `PlayOneShot` simply passes the call to `RuntimeManager.PlayOneShot(reference, position)`. That fires the event and forgets it, so callers get nothing they can stop. I want it to keep working as a fire-and-forget call. So I will create the instance myself with `RuntimeManager.CreateInstance`, set its 3D attributes from `position`, start it, and release it at once. Releasing keeps the usual one-shot cleanup, because FMOD frees the instance once it stops. Until then the handle stays valid, so the caller can still stop it. Keeping the instance unreleased and tracking it would mean managing its lifetime by hand, which I want to avoid.

The main edge case is a stop that comes after the sound has already finished and been freed. Callers should check that the handle is valid before stopping it. Alongside this, `AudioData.Stop` gets a default of `immediate = false`, so a plain `Stop()` lets the sound fade out. I also add a `GUID = FMOD.GUID` alias in the audio files, probably to settle an ambiguous `GUID` name. A test should check that the returned instance is valid while playing, that stopping it ends playback, and that it is freed once it finishes on its own.